When no analysis criteria template has been selected yet, opening the analysis term settings screen in the main experiment module fails: the screen tries to copy a template that does not exist. It should open anyway, starting from the default analysis term settings.

The constructor takes m_masterCopyAnalysisTermSetting straight from the manager's SelectedAnalysisCriteriaTemplate, then calls DeepCopy on it to get the working copy m_analysisTermSetting. If nothing is selected, that property is null and DeepCopy throws, so the screen never builds. The header text, which combines the title with the selected template, probably also reads from the master copy, so it needs a non-null object too.

The smallest fix is to fall back to a new PreSetAnalysisTermSettings when the selection is null. The master copy then always exists, and the rest of the constructor keeps working on a copy. I prefer this to guarding each later use against null, which would spread checks through the view model. I still need to check that the default-constructed settings are usable as a template, including DeepCopy and whatever name the header shows. A test should open the screen with no template selected and confirm that the working settings equal the defaults.